The upgrade screens for each car load saved upgrade prices by writing them to a price label and then parsing the label back into a float. Every one of these parses calls ToString() on the label's text, and that text is already a string. In Car1UpgradeScript some calls also have extra parentheses. This is noise repeated across the car upgrade scripts and it makes the loading code harder to read. I want the redundant conversions removed so the price-loading code is cleaner and consistent across all cars, with no change in behaviour.

In Car4UpgradeScript, each upgrade price (max speed, acceleration, handling, braking, nitro) is handled the same way. If PlayerPrefs holds a value above zero, the else branch writes PlayerPrefs.GetFloat(key).ToString() into the label, then sets the field with float.Parse on that label's text. The .text property is already a string, so the trailing ToString() returns the same value and does nothing. Dropping it leaves the result identical. I am not switching to assigning the GetFloat value to the field directly, even though the code hints at it. The pattern deliberately keeps the field equal to whatever the label shows, and a comment in Car1 states this aim. Changing that contract is out of scope for a cleanup.

Culture handling also stays as it is. float.Parse uses the current culture, and the text comes from float.ToString in the same culture, so the round trip agrees, as a comment in Car3 notes. Both before and after this edit, a value whose string form loses precision loses it in the same way. That is because behaviour is identical, not because it is desirable. The Debug.Log lines stay where they are.

The same cleanup goes into the Car1, Car2 and Car3 upgrade scripts so the four stay parallel, and in Car1 the extra parentheses come off too. Any other car scripts probably need a look for the same pattern. No new tests are strictly needed, since the change is purely syntactic. If anything is pinned down, it should be that a saved price round-trips to the same field value and label text after loading.